Opening a four-channel IR emitter module or an IR air-conditioner module in the catalog gives no device-specific object, so these devices cannot be configured properly. Those device types should open as their proper device kinds, so users can edit channels and AC codes.

The catalog factory maps device types to device kinds through a chain of else-if membership checks: FH modules go to "FHModule", SH5106BG types to "SH5106BG", and so on. If nothing matches, device stays null and nothing gets a DeviceType. None of the HDLIRSenderDeviceType lists match anything: the new IR module lists, the 4-channel list, the 1300, 1301, 6100 and 729 lists, and the RENVETO 1303 list. IRACCDeviceTypeList.HDLIRACCDeviceTypeLists matches nothing either. So those modules get no device object.

I'll add two more branches at the end of the chain, in the same style as the others. The IR sender lists all go to CreateDevice("FourChannelIRSender"), and the IRACC list goes to CreateDevice("IRACC"). The existing null check then sets DeviceType. That matters because FourChannelIRSender now works out MaxACCount from DeviceType: 3 for 6100, 2 for the second-generation hotel host, and 4 otherwise. It also reports intMaxValue as 4. Order needs a look: if any of these types also sits in an earlier list, the earlier branch wins. A test should open a 1300 type and assert it is a FourChannelIRSender with 4 channels and 4 AC slots.